The VertriebAutomationTests build their app settings so that only the catalog database points at the test server. Anything that uses the DORVEREN database therefore does not reach the test instance. The tests should send DORVEREN traffic to the same configured server and credentials, so the automation runs stay self-contained.

The test setup builds an MM.clsMyAppSettings. It sets OverrideKatalogConnectionString from Server, User and Password with Initial Catalog=MMKatalog, plus the ODBC, profile and signature settings. Nothing in it redirects the DORVEREN database. Code under test that opens a DORVEREN connection probably falls back to whatever default the settings class provides, and that default is likely not the test server. The settings class seems to have an OverrideDORVERENConnectionString property, or it needs one added alongside the catalog override. Whether it exists and how the consumers read it still needs a look.

I'll mirror the catalog override exactly: same Server, User and Password, with Initial Catalog=DORVEREN. Building it the same way keeps the two connections consistent, and it avoids hard-coding a second connection string. A test should confirm that a DORVEREN-backed operation in the Vertrieb flow actually hits the test instance and does not fall back to a default.